The officer healing cost at the HUD no longer scales with missing health. Now that health values are whole numbers, a partly hurt officer is charged as if fully healthy or fully wounded. The cost should follow the actual fraction of health remaining.

The healing cost is based on `currentHealthPercent`, computed as `OfficerData.health / OfficerData.maxHealth`. The comment above it assumes both fields are floats. Elsewhere they are probably now integers. That turns the division into integer division, so the ratio collapses to 0 or 1, exactly the case the comment warns about. The base costs (`healingCost.research`, `healingCost.power`, and so on) then get scaled by a wrong ratio.

I'd rather fix the division here than change the field types back, because integer health is probably wanted by the rest of the code. Casting `health` to float before dividing is enough, since C# then promotes `maxHealth` as well. I'll also reword the comment so it no longer claims the fields are floats. A `maxHealth` of zero still produces NaN or infinity and undefined costs, so that case still needs a look wherever officers are created. A test should check that health 30 of 100 with a base cost of 100 gives 70, and that partial health never gives a cost equal to the full or zero extreme.